On Mono, the screen pages for the scanner display do not load or save reliably. The code builds these paths (the DisplayMemoryPage_*.xio and _RawScreen_*.xio files) from the central plugin directory with Windows backslash separators. It then hands them directly to the Bitmap constructor and to Bitmap.Save, which go through GDI+ and open the file name natively. The pages must be read and written the same way as the plugin's other file accesses, so that page creation, the connection-lost screens and the erase-foil error screens work on every platform.

The screen code works with paths built by concatenation, such as CentralPluginDirectory + _ScreenDirectory + @"\DisplayMemoryPage_" + page + ".xio". Today those paths go straight into new Bitmap(path) to read background and raw pages, and into bitmap.Save(path) to write finished pages. The code writes finished pages in several places: the lock screens for host and link lost, the host-lost and link-lost screens, SaveMemoryPage, and the info-data page writer. It reads pages in the data-section setup that loads page 9, in CreateAndDownloadEraseFoileErrorScreens and in CreateMemoryPage. Under Mono, System.Drawing passes a file name to native GDI+, so the backslash path never goes through the managed file layer that the rest of the plugin relies on. A page written this way may land somewhere unexpected, or fail outright, and the later read will not find it.

For reading there is already BitmapFromFile. The comment elsewhere contrasts it with the Bitmap constructor, which "opens the file directly", so it probably goes through a managed stream. For symmetry I want a saving counterpart that opens the target with File.Create and lets the bitmap write into that stream. When saving to a stream, the bitmap needs an explicit format, so I choose PNG. That is probably also what Bitmap.Save(path) produced for these in-memory bitmaps before, but I still need to check that existing .xio files on disk and the device download path are happy with PNG content. The stream is in a using block, so the file is closed as soon as the write finishes.

I could normalise the separators instead, for example by building paths with Path.Combine or by swapping backslashes. But these paths are concatenated in many places, including the .ori offset files that ReadPointFromFile reads, and the plugin's other file accesses evidently already cope with them. Routing the two GDI+ entry points through managed streams fixes the problem in one spot without touching every path. It also keeps the file handling consistent with how the sibling code in another part of the class now loads a page through BitmapFromFile.

While I am in here, I drop the this. qualifier on CentralPluginDirectory and ReadPointFromFile. The rest of the class already mixes both forms, and the new saving helper is static. I still need to confirm whether these members are static or instance members, but dropping the qualifier is valid either way. I leave this._ScreenDirectory as it is.

There are a few edge cases. File.Create truncates an existing page file, which matches the overwrite behaviour of Save(path). If a page that was opened with the Bitmap constructor is later rewritten, the old constructor may have held a lock on that file. If BitmapFromFile reads through a stream and releases the file, that lock problem probably goes away, but I should verify how BitmapFromFile handles its stream. The Clone to Format16bppRgb565 that follows the loads in the data section and CreateMemoryPage does not change, so the pixel format handling in the data section and CreateMemoryPage stays the same. Every call sits inside the existing try/catch blocks, so an IO failure is still logged rather than thrown to the host.

A test should run the save-then-load round trip for a page under a directory path that contains backslashes, on Mono if possible. It should check that the file ends up where the plugin's other file accesses expect it, and that the content is a PNG the loader accepts. It should also check that the file can be rewritten immediately afterwards, which shows nothing still holds it open. One more case to cover: CreateAndDownloadEraseFoileErrorScreens should find the host-lost-lock and link-lost-lock pages that the screen creation just wrote.